The test suite holds tests that assert behaviour nobody promises or that depend on the machine running them, so runs are not reliably green. Trim it to tests that pin down real, stable behaviour, so that a failure means something is actually broken.

The enum collection test class has a second test. It takes the first item from EnumToCollection.CreateExtendedCollection(typeof(Quality)), casts it to INotifyPropertyChanged, sets Enabled to true and then to false, and expects exactly one "Enabled" notification. That only holds if the item starts out enabled and only notifies on a real change. Neither is what this class is meant to check. The cast would also throw if the item type ever stopped implementing the interface. I would rather drop the test than pin an initial state and notification details that are probably not a promised contract. The remaining test still covers display texts, names and EnumItem.GetValue.

Once the test goes, the System.ComponentModel using is unused. System.ComponentModel.DataAnnotations probably still serves the Display attributes on Quality, so it stays. The same trimming applies across the suite: tests tied to host names, time zone data, cultures or native objects go. Test-only members such as DisconnectedServers on the notification service need a check for other callers before they are removed.